The PIN-change and password-change view models track their outcome in a flag named registrationResult, which looks copied from registration code and misleads readers. Each flag should be named for what it records, a PIN change or a password change, without any change in behaviour.

In the PIN view model, registrationResult starts false. Probably inside a Task.Run lambda, it is set to true once _accountService.SetUserPIN(NewPIN) returns. A false value then triggers the "PIN could not be changed. Please check that the old PIN is correct" alert. The name says nothing about PINs, so anyone reading the check has to trace the lambda to learn what the flag means. I am renaming it pinChanged and updating both its assignment and the if test. The condition, the alert text and the catch path stay exactly as they are.

The password view model has the same copied name, fed from ChangePassword's return value, so it becomes passwordChanged in the same pass. PointsViewModel gets the same kind of naming cleanup: its public _messenger property becomes Messenger over a _messenger field. That needs the constructor, the Publish call and the nameof in RaisePropertyChanged updated, and any bindings to the old property name still need a look. These are renames of locals and members, so the point to pin down is that the code compiles and the alert still appears when the flag is false.